The wrappers name the operations in WbWsmethodType inconsistently. This one uses Modify, ReadById, ReadByKey and Remove, and other wrappers use different member names again. Every wrapper should map the same five operations (create, update, read, read by code, delete) to its web-service method names, so the shared enum is uniform and predictable.

The GetWsmethodName switch in the TeachMaterialCourseRelation wrapper maps Create, Modify, ReadById, ReadByKey and Remove to the Create/Update/Read/ReadByCode/Delete service names. Any other value gets an empty string. Other wrappers in this effort also use Add/Search/Load, CreateDatum/ReadDatum, Insert/Select/Locate, CREATE/WRITE/QUERY and so on. The AdministrativeArea one even pairs Read with the Update method. Since the enum is being settled on Create, Update, Read, ReadByCode and Delete, I use those names here.

The returned strings must stay exactly as they are, because they are the remote method names. Only the case labels change, and the default empty-string branch stays. The other wrappers move to the same member names, and the enum definition itself probably changes alongside, so the old members disappear. I still need to check any callers that pass old members, and any other uses such as the IsDelete/CoBooleanType rename. A test should pin each of the five members to its current service name and check that an unlisted value gives "".